The nullability annotation on the optional `tag` parameter of the snap line constructors, such as `BetweenNodesSnapLine`, and on the related graph and context helpers uses an attribute named `Lxvk`, whose meaning is unclear. Readers and analysis tools cannot tell from that name that null is allowed. These parameters and return values should carry the conventional `CanBeNull` marker, applied the same way across the codebase.

Right now both `BetweenNodesSnapLine` constructors mark `tag` with `[Lxvk]`, and the non-null parameters (`firstNode`, `secondNode`, `resourceKey`) use `[Fxfb]`. From where it sits, `Lxvk` is the "may be null" partner of `Fxfb`, but nothing in its name says so, and tooling that expects the usual JetBrains-style name probably won't recognise it. Swapping in `CanBeNull` gives the same meaning a readable name. I'll leave `Fxfb` alone. Renaming the non-null side is a separate decision, and keeping it out keeps this change narrow.

A switch like this only makes sense if it is done everywhere at once. The same `[Lxvk] object tag` appears in the sibling snap line types: `kSLJ`, `wV7B`, `NSfk`, and `OrthogonalSnapLine` with its `global::zxGs` qualification. The extension helpers on contexts, edges and graphs carry it too, on parameters, on return values and on optional defaults like `provider = null`. A `CanBeNull` attribute type in `zxGs` has to exist, and I still need to check that it does. I also need to decide whether `Lxvk` goes away once nothing refers to it. Behaviour doesn't change, because attributes don't affect execution. The real check is that the build succeeds and that no `Lxvk` references are left behind.